The startup code and a few services are hard to read and keep in step. A lambda uses a discard-style `_` as a real service provider. The scripting policy variable is named `settedBuildPolicy`. Constructors call an IndexService `dictionaryService`. A permission refusal is held in `connectionLost`. A writer is called `stream`. Limits appear as bare literals: the hub's 12 MiB receive size, exit code 78, the step cap and output cut lengths, and the key-hint length. I want clear names, and each limit defined once where it belongs, with no change in behaviour.

Today the host registration in Program passes a lambda whose parameter is `_` and then calls `_.GetRequiredService` on it. That reads as "unused" when it is in fact the provider. The scripting policy is read into `settedBuildPolicy`, which is passed to `ScriptingPolicy.TryConfigure`, registered as a singleton, given to `LocalProjectService`, and logged in the warning when `scriptingPolicyApplied` is false. None of that has to do with "build". The AiChatHub receive limit is written inline as `12 * 1024 * 1024`. The refused-start path calls `Environment.Exit(78)` with only a comment saying it is EX_CONFIG.

My plan is to rename the provider parameter to `sp` in both lambdas and `settedBuildPolicy` to `scriptingPolicy` everywhere it appears. I will also point the hub option at a constant on AiChatHub itself and the exit call at a constant on PathRootsStartup. Keeping these values on the type that owns the concern means the hub and anything that reports or tests its limit read the same number. Likewise, the refusal exit code sits next to the startup logic that decides to refuse. The other option, a shared constants class, would separate each value from its meaning, so I am not doing that. The EX_CONFIG comment stays at the call site.

The same cleanup applies outside Program. In CleanupHub and IndexController, the constructor parameter `dictionaryService` becomes `indexService` to match the property it fills. In AiSettingsStore, the StreamWriter variable becomes `writer`. In AiChatService, the local `const int MaxSteps = 30` moves to `AgentTools.MaxToolCalls`. The inline 2000 and 16000 passed to `AgentTools.Cut` become named shown-output and model-output limits. `connectionLost` becomes `permissionRefusal`, because it holds the result of `PermissionRefusal()`. The key-hint threshold of 12 moves to `AiSettingsView.KeyHintFromLength`. The comment there already explains the rule as "12 or longer", so the `>=` comparison must stay as it is.

The risk is in the values, not the names. Each new constant has to carry exactly the old literal: 12 MiB for the hub, 78 for the exit, 30 for the step cap, 2000 and 16000 for the two cuts, and 12 for the hint. Comparisons must also keep their shape: `++steps >` the cap, and `>=` for the hint length. DI resolution should be unaffected by the renames. Constructor parameter names do not matter to the container, and this code resolves services by type. Other callers of `TooManySteps` or `Cut` probably need a look, in case they repeat the same literals and should use the constants too.

A test should pin down the constants' values directly: the hub's maximum receive size, the refused-start exit code, and the tool-call, shown-output and model-output limits. A key-hint test should cover an 11-character key giving an empty hint, a 12-character key giving its last four characters, and an empty key giving null. A chat test should confirm that the TooManySteps error is raised at the first call past the cap.